A button built on this base class is only checked again after the game's initialization finishes if its subclass remembers to subscribe to IG_MainGame.InitializationHasFinished. Subclasses that don't can stay in the wrong active state, because the managers did not exist when they were first checked. Every such button should be checked again once initialization finishes.

Today the setup method subscribes StateChanged to IG_MainGame.CurrentStateHasChanged, using -= then +=, and then calls CheckActive. The virtual HandleInitializationHasFinished exists, but its summary says subclasses must subscribe it themselves. A subclass that forgets is checked only before the managers exist, and it is not checked again when initialization ends. I will subscribe the handler in the same place, with the same -= then += pattern, so running setup again never adds a second subscription. Subclasses keep the virtual hook, and the summary should now say the base class handles the recheck.

Subclasses that already subscribe the handler themselves would probably get it twice, so I still need to look for their += and remove it. I also need to check whether a teardown unsubscribes CurrentStateHasChanged, and if so, unsubscribe the new handler there too. A test should create a button before initialization, fire InitializationHasFinished, and assert that the button is checked again, exactly once.